When the mod launcher passes its own command-line arguments on to the game, any argument that contains spaces, such as a path, arrives split into separate words. Each passed argument should reach the game intact as one word, even if it holds quotes or ends in backslashes.

StartGame takes the caller's args, appends "-mod Blitzkrieg" and "-nomovies", and joins everything with single spaces into StartInfo.Arguments. Nothing is quoted, so the game's command-line parser splits a caller argument like a path with spaces into several words. The fix is to quote only the caller's arguments, and only those that contain whitespace. Arguments without whitespace stay as they are. The two switches are appended after the quoting step and must not be wrapped, because "-mod Blitzkrieg" probably has to reach the game as two words. I'll update the comment to say that.

Quoting alone isn't enough. An embedded quote has to become \", and the backslashes right before a quote or at the very end of the argument have to be doubled, or the parser reads them as escaping the closing quote. A regex doubles every backslash run that is followed by a quote or the end of the string, and then each quote gets a backslash. Tests should cover a plain path with spaces, an argument ending in a backslash, an embedded quote with backslashes before it, and an argument without spaces, which should pass through unchanged.